Code that holds a counter through the service-level ICounter interface cannot read its current value. This matters most for float and boolean counters. Callers should be able to read any counter's value as an integer. Integer counters report their own value, floats are truncated, and booleans give 1 or 0.

ICounter exposes LastUpdatedTime and IsResetable but no value. I am giving it a read-only Int32 Value. CounterBase implements ICounter but has no Value of its own. The typed counter interfaces (integer, float, string, boolean) each redeclare Value with the `new` modifier so their typed property hides the int one. Integer counters probably satisfy the int Value through their own typed property. In CounterBase I add an explicit ICounter.Value that switches on the runtime type. IFloatCoreValue is cast to int, which truncates, IBooleanCoreValue becomes 1 or 0, and anything else gives 0.

I use an explicit implementation rather than a public Value on the base so it does not clash with the typed Value in the derived classes. That needs the Common.DataAccess.Interfaces import. String counters fall through to 0, and I leave them that way rather than parsing text. A test should pin down two things. A FloatCounter holding 3.7 reads back 3. An integer counter set to 9 reads 9 through GetCounter.